When the scale at offset 488 exceeds the configured maximum at offset 220, ApplyScrollLimits resets the right edge far too wide. For maxScale 1200 and width 640 it yields roughly 1407 instead of about 768. The clamped right edge must match the maximum scale applied to the width, rounded up.

ApplyScrollLimits only resets offset 520 when maxScale (offset 220) is non-zero and the current value at 488 is greater than it. It then sets offset 520 to twice GetSystemMetrics(32), plus a scaled width, plus the left value at 512. The scaled width is meant to be maxScale times the width at 480 divided by 1000, rounded up. The current expression adds 999 to maxScale before multiplying, so the rounding term gets multiplied by the width. The result is close to (maxScale + 1000) × width / 1000. That is where the 2199 × 640 comes from in the test.

My fix is to multiply first, then add 999, then divide by 1000 as unsigned, which is the usual ceiling division. The product is still computed in int. I should check that realistic scale × width values cannot get near overflow, but that risk is no greater than today. The test expectation has to change to (1200 × 640 + 999) / 1000. It should keep asserting that 520 and 488 agree afterwards. A case where the product is an exact multiple of 1000 would also pin down that no extra unit is added.